Opening an article from the articles samples list fails today: the detail page cannot be built around the chosen article, so its text, comments and related articles never show. Tapping a comment should also show that comment's text. Comment actions for more and delete should work too.

The page has an ItemTapped handler, and in the current code it casts sender to ViewCell, even though the tap event is raised by the list. It then reads the comment from Comments_List.SelectedItem, which may not be set yet when the tap fires. There is also no constructor that takes an ArticleData, so the catalog has nothing to open. I am adding a constructor that calls InitializeComponent, sets the comment list's item template from CreateCommentItemTemplate, and makes the article the BindingContext. The tap handler now takes the comment from e.Item, which is always the tapped row, and it keeps the null guard. I am adding OnMore and OnDelete for the context-menu items. Each reads the Comments from the MenuItem's BindingContext, and delete removes it from the article's ObservableCollection so the list updates.

The test should open the article from the feed and check that its title, a comment and a related article appear. Then it should tap row 0 and expect the alert "Tapped Congratulations to all of them!".